In the upload flows for single and batch drawings, the local drawing path is held in a variable named v_RelativePath. The value is built by DocumentUtils.GetCombinePath from the user's workspace path, the folder index and the file name, so it is a full path and not a relative one. The misleading name makes the code harder to read and review, and it invites someone to treat the path as relative later on. The variable should be named for what it actually holds. Upload behaviour must stay exactly the same.

In both the single-document and the batch upload paths, the code builds the local drawing location by calling DocumentUtils.GetCombinePath(CurrUser.UserWksPath, selectedDoc.FolderIndex, 0, selectedDoc.FileName). It stores the result in v_RelativePath. That value is then passed to DrawingOperation.ValidityCheck, which fills v_Frames and gates the rest of the work, and to DrawingOperation.MergeIntoMaster, which produces v_MasterFileFullPath for the upload. Since the combine starts from the user workspace path, the value is a full path and the name is wrong.

The cause is only naming. Nothing fails today, but the name suggests the caller would have to resolve the path against something, and the callees receive an absolute location. The merge output is already called v_MasterFileFullPath, so v_FullPath fits the naming used next to it. I'd rather rename than add a comment explaining that "relative" really means full. A comment would leave the misleading identifier in place at every use site. I'm also not changing what GetCombinePath returns, because its callers depend on the current behaviour.

This is a local rename inside each block. In both places the variable is declared just before its assignment and is used only in the ValidityCheck and MergeIntoMaster calls within that scope. So renaming the declaration, the assignment and those two call arguments covers every use in each block. Neither block has a shadowing issue, because they are separate scopes and each declares its own local. The values passed, the progress reports, the OperationResult bookkeeping and the control flow all stay as they are.

The download path has the same pattern. It assigns the GetCombinePath result to v_RelativePath and uses it for Path.GetDirectoryName, the File.Exists and SysUtils.IsFileInUse check, DrawingOperation.DownloadFile, the dictionary entry, OpenDesignFile, and the PDFInfo constructor. I'll rename it there too so the two flows agree. In that same area, the loosely named dic2 dictionary for signature images becomes dicSignImages, so its purpose is clear where it's filled inside the GW.List loop. Any other files that use the same v_RelativePath pattern with GetCombinePath probably deserve the same treatment, but they still need a look before I touch them.

Since behaviour doesn't change, there's nothing new for a test to assert. The useful check is that the project still compiles, which confirms no use site was missed. Existing upload and download runs should pass the same path strings to ValidityCheck, MergeIntoMaster and DownloadFile as before. If there are tests around these operations, they should still pass unchanged. A quick review that each renamed identifier resolves to the local in its own block is enough.